The private helper that collapses runs of adjacent separators in the default context menu has a misspelled name ("Seperator"), and its singular form does not match what it does, since it handles whole runs. It should be renamed to a correctly spelled plural, because the typo makes the code harder to search and read.

The helper ClearAdjacentSeperator walks menu.Items on a ContextMenu and collects the extra separators into a removal list. Its doc comment says a run keeps its first separator, so [A, Sep, Sep, Sep, B] becomes [A, Sep, B], and a single leading or trailing separator stays. It is called once, at the end of the non-cell, non-row-header branch of the context-menu handler, after the fixed-position inserts that can leave separators next to each other. The name has two flaws: "Seperator" is misspelled, and it is singular while the method deals with runs. I'll rename it to ClearAdjacentSeparators.

This is a pure rename, so the body and the calling branch stay as they are. The method is private, so outside callers are unlikely. Still, I should search the project for any other reference or reflection use of the old name before I change the call site. No new test is needed. An existing test of the separator collapsing, if there is one, should still pass unchanged.